The test helpers repeat the same setup in several test classes. Each class that needs a run folder with a plug-in config creates the BepInEx/config directory itself and writes com.Fire.BelriNia.cfg. At least two classes also launch the built example in a child dotnet process by hand: write world.txt, pass the run folder and frame count, type console lines, collect the output. These copies have already started to drift, for example in which redirect options they set and how they read the output. I want one shared way to make a configured run folder and one shared way to run the example out of process, so every test does this the same way.

Today `Run.Folder(prefix)` only picks a fresh temp path with a chosen prefix and records it for `Cleanup`. It creates nothing on disk. The bake tests wrap it in their own `RunDir(cfg)`, which makes BepInEx/config and writes the cfg. The far-draw tests and another test class do the same inline. Two places spawn `dotnet` on `HostWorld`'s assembly with `--run` and `--frames`. One of them sets `UseShellExecute = false` and reads line by line. The other leaves that option at its default and uses `ReadToEnd`. The cause is simply that the helper stops short of what every caller needs.

I'll change `Folder` to take an optional cfg text instead of a prefix. It always creates BepInEx/config, and writes com.Fire.BelriNia.cfg only when cfg is given. The prefix goes away and every folder starts with "belrinia-test-". As far as I can tell the prefixes were only labels, and `Cleanup` tracks folders through `s_folders`, not by name. I could keep the prefix parameter alongside cfg, but then two optional strings would sit side by side and be easy to mix up. Callers that still write their own cfg later, like the far-draw `Child`, which writes `FarOn`, still work, because the directory now always exists.

Next I'll add `Run.Child(run, world, frames, lines)`. It writes the world to world.txt in the run folder, starts the example with stdin and stdout redirected and `UseShellExecute` false, types each line, closes stdin, and gathers stdout line by line until it ends. Returning a list fits the far-draw callers. The fire test that read everything at once can join the lines with "\n". Its `Assert.Contains` substring checks each target a single line, so joining should not change what they see. Since `Process` is used here now, I'll import System.Diagnostics and shorten the `UntilLogged` reference. The other files drop their now-unused System.Diagnostics and System.IO imports.

There's no new behaviour to test. The existing suites are the check. The bake, far-draw and fire tests should pass unchanged. `Folder()` with no cfg should still leave a folder the plug-in reads defaults from, and `Cleanup` should still remove every folder made.